In the survival tab of the battle leaderboard, placeholder rows (slots past the returned entries) get fresh text but keep whatever colour they had before. If a slot once showed the player's own entry in a highlight colour and the board later returns fewer rows, the "PlayerName"/"0" placeholder still shows up highlighted. Placeholder rows should always look neutral, in white.

SetLeaderBoardData in UIGO_TabBattle_Survival_Manager walks every fixed row. Rows that have data get their labels filled, and probably coloured depending on whether the entry is the player. Rows past the data get position, "PlayerName" and "0" written to Label-Position, Label-PlayerName and Label-Score, but their UILabel colour is never touched. Because the row objects are reused between calls, a row that was tinted on an earlier fill keeps that tint. I set all three labels' colour to Color.white in the placeholder branch, next to the text writes. That keeps the fix local and matches how the filled branch sets colour per row. A blanket reset before the loop would work too, but it would touch rows that get recoloured right after anyway. I also update the summary comment to say placeholders are white.

StartGUIManager has the same placeholder branch and needs the same reset. There the child is spelled "Label-Postion", so I keep that exact name when adding the colour lines. A test should fill the board once with the player in a tinted row, then refill it with fewer entries, and check that the freed row's three labels are white.